The view-updater doctor subtest still refers to the view item type as Meldanix.WorkView.Solutions.IViewItem. That type now lives directly under Meldanix.WorkView, so the subtest's list of view items no longer names the right type. Point it at Meldanix.WorkView.IViewItem so it matches the rest of the code.

The subtest keeps a _viewitems field of type Meldanix.ICoreObjectList<Meldanix.WorkView.Solutions.IViewItem>. Several core WorkView interfaces are moving out of the Solutions namespace and into Meldanix.WorkView itself, which is where IViewItem now sits. Other call sites are already being pointed there: the HTML multiline input takes a Meldanix.WorkView.IViewItem, and the aliases for ILegacyView and IV2ViewItem now target Meldanix.WorkView as well. The field here has to follow, or its type no longer matches the lists handed to it.

I change only this one fully qualified type argument. Styles stay as Solutions.IV2Style because that type has not moved. _view is declared through the unqualified ILegacyView, so it probably resolves through the file's using directives, but I still need to check that it points at the relocated type. Adding a using or alias would leave the fully qualified form inconsistent with the other fields, so I keep the qualified name. The test that matters here is that the project compiles. The existing doctor subtests should then run unchanged.